The builder for the JAEUC character converter does not hand the converter its leading-code table or the duplicate Unicode mappings collected from the mapping source. As a result, generated JAEUC converters lack that data. The builder should pass both on, and it should clearly report any leading code in the mapping that the JAEUC converter cannot represent.

The shared builder base now produces a leading-code table, with a pair of {leading code, row offset} per non-zero leading code. It also passes duplicate mappings through setDuplicateMapping. Sibling builders handle this by copying m_lcTable into m_ucsCharLeadingCode and by merging the duplicates into extraUnicodeToOracleMapping with mergeDuplicates. The JAEUC builder has neither override, so that data never reaches its converter.

I'll write the duplicate-mapping override the same way the siblings do. For the leading-code table, a plain copy is not enough. The JAEUC converter knows only one leading code, CharacterConverterJAEUC.LEADINGCODE (0x8F), at row offset 256. If buildMapping sees another leading code first, that code takes offset 256 and pushes 0x8F later. So I check every entry, and call printErrorMsg with the code in hex when the code is not LEADINGCODE or its offset is not 256. After that I still assign the table, the same as the other builders. A test should cover two cases. A mapping that uses only 0x8F must pass with no error. A mapping with a second leading code, or with 0x8F placed after another code, must produce the error message.